Several ViewModels and pages spell local variables and fields wrongly, for example a download completion counter named `finisCount`, and `currenUser`, `sharUrl` and `_isWordWrapEnbaled` elsewhere. These misspellings make the code harder to read and search. They should be corrected without changing behaviour.

In the download routine, the modpack loop starts one download per entry in `selectProject.urlInfo.UrlInfoExtras`. Each completion callback bumps a shared counter with `Interlocked.Increment`. When the counter reaches the count of extras, the callback clears `_projectItem.MySelectDownUrl` and decides success from `failed`. The counter is spelled `finisCount`. The logic is fine and only the name is wrong, so I'll rename it to `finishCount` at its declaration and at the `ref` argument. It is a local captured by the callback lambda, so both sites are in this method and nothing outside depends on it.

The same cleanup applies to `currenUser`, `sharUrl` and the `_isWordWrapEnbaled` field in other files. That field is an `[ObservableProperty]`, so the generated property name changes too. I still need to check that any XAML bindings and other code that use it are updated to match. For the locals, the check is only that the build succeeds and the download, share and login flows behave as before.